In BharatRun, the level start and level end rows in the session CSV log probably have a different column count from the header, because they do not follow this game's own column layout. Every row, SubmitScore included, should match the header's width so the log parses cleanly.

This controller already overrides AutoCatchWriteLog to map Unity's LogType onto its own rows, but for the level start and end rows it probably still relies on the base class. Those base rows likely assume a generic column set, so in BharatRun's CSV they come out at a different width from the header row. The fix I favour is to override SendLevelStartLogs and LevelEndLogs here and route both through this class's own WriteLog. Start becomes an APICall row with gameState Playing and API GameStart, and end becomes an APICall row with GameOver and SubmitScore. I would rather not patch the base class, because each game defines its own columns, and Tambola, FruitMandi, Daadi and FlappyBird each get their own pair of overrides in their own namespaces.

The constants here go through LogsConstants, which is how this namespace reaches them. A test should launch each game, including BharatRun, call StartGame and then SubmitScore, and check two things: a SubmitScore row exists, and every line splits into exactly as many fields as the header does.